The XML doc comments across the compiler and runtime sources come in two shapes. Some are single-line `/// <summary>...</summary>` and others are the multi-line block form. Some files also carry banner comments like `// ---- Statements ----` between groups of declarations. The style should be consistent everywhere. Every summary should use the block form, with text on its own lines, and long text should be wrapped to a sensible width. The decorative section banners should go. Behaviour, signatures and comment wording must not change. This is purely a readability and consistency cleanup.

Today the syntax node file mixes two summary styles. A handful of records, such as the one for `TypeSyntax` and the one for `MemberDeclarationSyntax`, already use the three-line block: opening tag, text, closing tag. Most others squeeze everything onto one line: `ParameterSyntax`, `TypeParameterSyntax`, `VariableDeclarationSyntax`, the statement records, the expression records, and the `BindingName` property on `ImportDirectiveSyntax`. On top of that, `// ---- Statements ----` and `// ---- Expressions ----` banners split the file. The same pattern shows up in the bound tree, the parser and the runtime value types, so this is a repo-wide convention issue rather than something local to one file.

The problem is inconsistency, nothing more. The single-line form forces long summaries off the right edge. The banners duplicate what the record names and base types already say: most records derive from `StatementSyntax` or `ExpressionSyntax`, so a reader can see which group they belong to. I convert every one-line summary to the block form. I also drop the banners rather than turning them into `#region` blocks or XML comments. Regions would add structure that editors fold away, and they don't buy anything in a flat file of records.

For wrapping, I only break lines that genuinely run long. In this file that means the summary on `LiteralExpressionSyntax`, which becomes two lines breaking after "(bool for true/false,". Elsewhere the same applies to the parser's `ErrorSpan` comment and the runtime's `SsException` comment. Short summaries stay on a single text line inside the block. I keep the text word for word, including the backtick-quoted snippets and the `&lt;`/`&gt;` escapes in `CallExpressionSyntax`, `ObjectCreationExpressionSyntax` and `TypeDeclarationSyntax`. Those escapes must survive, or the XML doc becomes malformed and the generic angle brackets would be read as tags.

A few cases need care. Removing a banner leaves blank lines around it. I have to collapse them so only one blank line separates the previous declaration from the next, for example between `ModifierSyntax` and `BlockStatementSyntax`. A summary on a member inside a record body, like `BindingName`, keeps its indentation on all three lines. The same holds for field-level comments in classes, such as `depth` in the parser and `Type` on `SeqValue`. Records without any summary stay undocumented; I'm not adding new text, only reshaping existing text.

The other touched files get the identical treatment so the convention holds everywhere. This covers the bound-node records, the parser's helper members and its `// ---- Token helpers ----` banner, and the runtime's `SsException`, `Quantity` and `SeqValue`. Further files with the old style probably exist and should be swept in the same pass. If an editorconfig or analyzer rule could enforce the block form, that is worth checking, but I won't rely on it for this change.

There is no behavioural change to test. The checks that matter are that the solution still builds and that documentation generation produces no new XML warnings. A malformed tag or a lost escape would surface there. The existing parser, binder and execution tests should pass unchanged, which confirms nothing beyond comments and whitespace moved. A quick scan for remaining `/// <summary>` lines that also contain `</summary>` shows whether any single-line summaries were missed.